The "picflip" page interaction, which swaps the displayed image to the highlighted branch's image and back when highlights clear, is being retired from the media layer. Pages using interaction_type="picflip" should no longer get special picflip behaviour, and the test suite should stop asserting it, so that the remaining media drivers such as zoompan stay covered without a dead feature to maintain.

The media tests currently include PicflipOfAPageShowsTheImageOfTheHighlightedBranch. It writes three 4x4 images and builds a page with interaction_type="picflip" and picflip_type="none", with a base image and two branches. It asserts that the page's media gets a LoadedMediaDriverPicflip and that exactly three child LoadedMedia exist. It then checks that only red.png is visible at first, that green.png shows after HighlightBranch(2, false) and a frame, and that red.png returns after UnhighlightAllBranches. Once the picflip driver and its selection logic go away elsewhere, this test can no longer compile or hold, because it names the driver type directly and depends on the branch-image swapping.

I'm deleting the test outright rather than rewriting it to expect some fallback. The feature itself is being dropped, and a test that pins an arbitrary fallback would just encode accidental behaviour. The neighbouring ZoompanZoomsToTheTargetOfTheHighlightedBranchAndBack test stays as it is, so highlight and unhighlight handling is still exercised through another driver. I still need to check the driver selection code, any picflip_type parsing, and the content or schema that mention picflip, so that no other references to LoadedMediaDriverPicflip are left behind.